Pet skill commands on the battle window always make callers say whether a target must be picked, even though picking a target is the usual case. Callers, including other files being updated at the same time, should be able to omit that argument and get target selection by default.

Right now SetCurPetSkillCommand and SetCurPetSkillCommandS3 both take a required bool needSelectTatget. Each stores the skill in curSelectPetSkill. The S3 variant also remembers it in curReadyPetSkil, but only when the skill is above the Defense value. When the flag is set, the methods go down the target-selection path. Otherwise, per the doc comment, the skill goes straight to the battle manager. Every caller has to spell out the flag, even though selecting a target is probably the common case. Some call sites being changed elsewhere probably want to pass only the skill.

Giving the parameter a default of true is cheaper than adding single-argument overloads for both methods, and existing two-argument calls keep compiling with the same meaning. One thing still needs checking: whether any of these methods are wired as UI callbacks or invoked by reflection, since the signature's arity itself stays the same. A test should confirm that a call with the skill alone behaves exactly like passing true, and that passing false still bypasses target selection.